The compiler CLI refuses an output folder equal to the input only when there is a single input. With several inputs, or when an input equals the intermediate object folder, it proceeds and can overwrite or delete sources. Every input should be checked against both folders.

Right now the CLI passes only InputOption.ParsedValue into GetOutputProvider. That is probably the first input or the only one. It compares it to the output directory alone. So "-i more -i src -o src" is not caught, because the check never looks past one input. An input that is also the intermediate object directory is not compared at all. The fix is to pass ParsedValues as an IEnumerable<string>. For each input I test PathUtils.AreDirectoriesEqual against outputDirectory or intermediateObjectDirectory. Then I keep the existing error text, "Input and Output folder must not be identical.", and the null return, so callers behave as before.

The existing test RefusesAnOutputFolderEqualToTheInput already covers the trailing-slash case. I'll extend it. One case puts the clashing folder second among several -i arguments. Another is a Compile call on an "obj" source, which probably makes the input coincide with the object folder. Each should return int.MaxValue. The test should also check that main.st and obj.st still exist afterwards, so no source gets removed.